Test method names in the loyalty club test suite carry prefixes like J8_, J10_, J21_. These are opaque numbers. They say nothing to a reader, and they clutter test runner output. The rest of each name already describes the behaviour under test, for example MyCardShowsTheNumberAndBlocksIt or ChequesListAndRating. We want the tests named by what they check alone, with no numeric prefix. The names should read cleanly in reports and should not depend on an external numbering scheme. Test bodies and behaviour must stay exactly as they are.

In this file each [Fact] method starts with a J-number and an underscore, followed by a descriptive phrase. Examples are J8_MyCardShowsTheNumberAndBlocksIt, J9_BindACardWithItsCodeWord, J27_AnAddedCardsStatusLimitsAndCheques and J28_AddAnAdditionalCardWithTheCode. The numbers don't follow file order: J9 comes after J13, and J28 comes before J27. So they don't help with navigation either. Nothing in the lines I'm touching explains what the numbers mean, so dropping them removes noise without losing information the name needs.

The fix is a rename that keeps the descriptive suffix. I'm deliberately not rewriting the phrases themselves. They already say what each test checks, and keeping them limits the change to removing the prefix. I'm also not reordering the methods to match the old numbers, because ordering carries no meaning for xUnit facts.

The companion test file has the same pattern (J1_, J2_, J16_ through J19_), and it gets the same treatment so the suite stays consistent. The thing to watch is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name and fail to compile. The suffixes here all differ, so that doesn't happen in this file, but I should confirm the build passes. I also need to check whether anything refers to these tests by their full name, such as filters in scripts or CI configuration. A name-based filter that matched "J8_" would silently stop selecting tests, so that is worth a search across the project.

No behaviour changes. Helpers like AddCard, s.StartSignedIn and s.OpenMenu are untouched, and so are the assertions. The existing tests are their own check: after the rename the same set of facts should be discovered and pass. I'd compare the discovered test count before and after to make sure none were lost.